The server's user list class still relies on Visual Basic runtime helpers for string comparison and integer-to-string conversion. This pulls in the Microsoft.VisualBasic assembly for trivial work. Name lookups and unique-name generation should behave as before using only standard C#.

Right now the collection leans on StringType from Microsoft.VisualBasic.CompilerServices in three places. The unique-name loop builds candidates with StringType.FromInteger(x) and checks them with HasName. The GUID lookup compares names through StrCmp, either as given or after ToLower depending on case_sensitive, and returns ue.wskGUID on a match. HasName does a plain StrCmp. All StrCmp calls pass false, so they are binary comparisons. Ordinal string equality covers that, and string concatenation with an int gives the same digits as FromInteger, so I can use == and name + x and drop the using directive.

One difference matters. StrCmp treats null as an empty string, but == does not. A user whose UserName is null would no longer match an empty name in HasName or the case-sensitive lookup. The case-insensitive branch already calls ToLower on UserName, so a null there throws either way. I should also check whether any other file in the project still uses Microsoft.VisualBasic before dropping the reference. Tests should check these cases:
- suffixed-name generation when the base name is taken
- exact-case HasName, where a name differing only in case does not match
- the case-insensitive lookup returning the right wskGUID